Stage 6 has no entry in the stage setup, unlike stage 5 and the stages before it. Its objects and its three-frame "anim2" sprite animation are therefore not registered, so the stage cannot be played or checked the way the earlier stages are. Add stage 6 so it works like the others.

The setup method registers each stage through Stage(n, names, objects...). The names string lists the objects for that stage, and the Obj arguments mark the targets. Stage 5 is the last one registered, so stage 6's objects are never set up. An earlier stage already shows how to register an animated object. It passes an Obj built with the SpriteAnimation type, chains Sizes("clip=3"), and sets Values["SpriteAnimation.intervals"] to three 0.2f entries. I will follow the same pattern for stage 6 rather than write a separate path for it. The names string will list obj_saruL_after, obj_saruR_after, obj_saru_set, obj_inu_set, anim2, obj_hebi, obj_ana, obj_hone and obj_eda_hori. The stage will have four Obj arguments: obj_saru_R, obj_inu2, obj_kirikabu, and anim2 built with SpriteAnimation.

The number of intervals has to match clip=3, so I will keep three entries. Some names, such as obj_saruL_after, are probably resolved against assets elsewhere. I still need to check that each name exists, because a typo would probably fail silently or throw at load. A test should confirm that stage 6 registers with these objects, and that anim2 gets a SpriteAnimation with three 0.2f intervals.